The device-list test only checks the device types and says nothing about the module/configuration category list shown in the configuration screen. That list should offer exactly Siren, Lightbar, Signal Master, External Relay and ILS System, in that order. Without a test, a dropped, renamed or reordered category goes unnoticed.

The existing test `DeviceListNamesEachDeviceType` asks `DeviceTask.SystemOptions()` for four entries and checks that each name parses back to its `DeviceType`. Nothing pins what `ModuleTasks.GetConfigureationCatagoryList()` returns, although the configuration screen depends on it for its category choices. I want that list fixed by a test. This probably matters more now because related work elsewhere changes how configuration and settings views load. The misspelled method name is awkward, but renaming it would ripple through callers, so I keep calling it as it is.

I extend the existing test and rename it `DeviceListNamesEachDeviceTypeAndModuleListEachModule`. I compare the whole projected `Configuration` sequence with `Assert.Equal` rather than using `Contains` checks, so a wrong order, a missing entry or an extra one all fail. The two-word labels "Signal Master", "External Relay" and "ILS System" must match exactly, spaces included. The vehicle CAN test is tightened in the same spirit to assert the full signal sequence.